Shift processing mishandles two boundary cases. A shift that starts before the processing start but ends after it is trimmed away along with the earlier shifts, so the alignment step never sees it. Under MatchShiftItemStart, a full-day daily mission or vacation request ending at midnight is never held for a shift that starts late that day. Both cases should be matched correctly.

In the leading trim, a shift goes into `_l` when its `ProcessedEnd` is before `start`, and also whenever its `ProcessedStart` is before `start`. The second branch therefore catches shifts that straddle `start` as well as shifts that end exactly at it. The comment says the trim stops at the first item that begins at or after start, which is the wrong boundary. I want only shifts that have ended by `start` to be trimmed, so I add `ProcessedEnd <= start` to that branch. A shift that ends after `start` then falls through and is kept for the alignment below. That branch still matches a shift ending exactly at `start`. The else path probably breaks out of the loop, but I still need to check that, and check what `_l` feeds into.

In the request loop, the hold rule tests `End.TimeOfDay.TotalMinutes == 24 * 60`. `TimeOfDay` is always under a day, so this is never true and the hold never happens. A request that ends at midnight has a `TimeOfDay` of zero, so I compare against `TimeSpan.Zero`. The comment changes to match. Once that branch actually runs, it can be reached after the shift enumerator is exhausted, and `Current` is probably null there. Dereferencing `ProcessedStart` would then throw, so a null current shift should just advance the request. Tests should cover a shift straddling `start` being kept, and a shift ending exactly at `start` being trimmed. They should cover a daily request ending at midnight reaching a shift that starts late on its last day, and requests that outlast all shifts completing without error.